The UI code that spawns prefab clones still casts the result of Instantiate to GameObject, using either a (GameObject) prefix or "as GameObject". The casts are redundant noise repeated across the managers. Clean them up so the spawning code reads uniformly, and leave the behaviour as it is.

In LimitBreakManager, the list-building loop computes posItemX and posItemY for each slot and then assigns clone[item_i] from Instantiate(itemInListPrefab, position, Quaternion.identity). The result is cast explicitly to GameObject, then parented with SetParent(this.transform, false). If itemInListPrefab is typed as GameObject, the generic overload of Instantiate already returns GameObject and the cast adds nothing. That holds for every other manager that follows the same pattern. I should confirm the field type here before I drop the cast. If the field were typed as Object, dropping the cast would stop the code compiling rather than change what it does.

I'm removing the casts and not wrapping spawning in a helper. The call sites differ in position and parent, and a bare Instantiate keeps each one readable. The same edit goes into the other managers, covering both the (GameObject) and "as GameObject" forms, including the UnityEngine.Object.Instantiate call in QuestManager. Nothing should change at runtime. A clean compile plus a quick look at the limit-break list layout is enough to confirm that.